Several COM interop declarations for Direct2D and Direct3D 11 interfaces do not match the native signatures. ID2D1TransformedGeometry's getters and ID3D11Device's GetFeatureLevel, GetCreationFlags, GetImmediateContext and GetExceptionMode return values directly or return nothing in native code, not an HRESULT. The interop layer treats them as HRESULT-returning. The results are garbage values or spurious exceptions. CheckFeatureSupport's parameters are also declared as outputs when native code expects a caller-supplied buffer and its size. These calls should behave correctly so the feature level, creation flags and feature support data can be trusted.

Right now every method on ID2D1TransformedGeometry and ID3D11Device is declared without PreserveSig. The runtime therefore assumes each native slot returns an HRESULT and that a non-void managed return value is an extra trailing pointer argument. That is wrong for GetFactory, GetSourceGeometry and GetTransform on the transformed geometry, which are void in native code and write through their pointer parameter. It is also wrong for GetFeatureLevel, GetCreationFlags and GetExceptionMode on the device, which return their values in the return register, and for GetImmediateContext, which is void. With the current declarations, GetFeatureLevel's enum value gets interpreted as an HRESULT. The native method does not write through the pointer the marshaller passes, so the managed result is undefined. Any failing-looking bit pattern in the return register also throws. The existing summary comment even admits these lack PreserveSig while depending on the return type.

The fix is to mark exactly those methods with MethodImpl(MethodImplOptions.PreserveSig). Then the managed signature maps one-to-one onto the native one. D3D_FEATURE_LEVEL and uint come back as the real return values, and the void getters take their out parameter as the single native argument. I do not want to change the declared return types or reorder members. The comments note that vtable order matters and that GetSourceGeometry and GetTransform must stay after the geometry slots. Adding an attribute leaves slot positions untouched. I will rewrite the summary comment so it says these methods carry PreserveSig instead of saying they lack it.

CheckFeatureSupport is a separate mistake. Native code takes a feature enum, a caller-allocated buffer pointer and its size, and returns an HRESULT. The current declaration marks the buffer and size as out with an LPArray marshal hint on an IntPtr, which passes addresses of locals rather than a buffer. I will declare both as plain in-parameters, an IntPtr and a uint. It stays HRESULT-returning, so no PreserveSig there. Callers of CheckFeatureSupport, if any, will need to allocate the buffer themselves. That needs a look across the project. SetExceptionMode and the other HRESULT methods stay as they are.

One edge case is GetImmediateContext. It now hands back an AddRef'd raw pointer with no HRESULT wrapping. The existing note that the caller must release it still applies. For D2D_MATRIX_3X2_F, the out struct is blittable, so PreserveSig with an out parameter works directly.

Tests should create a device and assert that GetFeatureLevel returns the same level obtained at creation. GetCreationFlags should echo the flags passed in, and GetImmediateContext should yield a non-zero pointer. On a transformed geometry, GetTransform should return the matrix it was created with, and GetSourceGeometry should return the original geometry. CheckFeatureSupport should fill a caller buffer for a simple feature such as threading without throwing.